The bank movement importers spell the local that holds a movement's date as `islemtairihi`. That is a typo of `islemtarihi` ("işlem tarihi", transaction date). The misspelling appears in several bank integration classes, including the Ziraat-style one that builds "ZRTK-" keys, and it makes the code harder to read and search. Anyone grepping for `islemtarihi` to follow how `IslemTarihi` is filled will miss these places. Please correct the spelling everywhere it appears, so the name matches the `IslemTarihi` column it feeds. Import behaviour must not change at all.

In this importer, each movement's `Tarih` is trimmed and its slashes are turned into dots. The result is stored in a local named `islemtairihi`. That local is used in four places: in the `hareketno` key ("ZRTK-" plus account, dekont, customer, reference, operation code, date and time), in the duplicate lookup on `BankaHareketCanliTempOb` (matching key, `IslemTarihi` and `HesapNo`), in the tr-TR parse that fills `IslemZamaniDT`, and in the assignment to `IslemTarihi`. The name is simply misspelled. Nothing is wrong at runtime, but it no longer matches the `IslemTarihi` property it feeds, and a search for the correct spelling skips it.

I'm only going to rename the local to `islemtarihi` in every spot. I won't restructure the code, for example by pulling the date normalisation into a shared helper, even though the same pattern repeats across the bank classes. The TIB, FIBA and ZRTB importers carry the same typo, and I'll rename it there too so the spelling is consistent. Each of them shapes the date differently, though: one swaps slashes for dots, one rebuilds dd-MM-yyyy from yyyyMMdd, and one splits a formatted timestamp. Merging those would change what gets stored and would break the duplicate matching, so it stays out of scope.

The main risk is missing an occurrence. A local that is still misspelled would not compile against the new name, so the compiler will catch leftovers within each method. I also need to make sure I don't touch any string literal or column name. `IslemTarihi` on the entity is already spelled correctly and stays as it is. The `hareketno` composite still gets the same value in the same position, so keys for existing rows are unchanged. That matters because a changed key format would make every stored movement look new, and the weekly overlapping queries would then insert duplicates. The remaining importers that aren't part of this set probably need a quick grep for `islemtairihi` as well.

A test here should pin down that nothing has changed. For a sample movement, the generated `ErpEntegrasyonId`, the stored `IslemTarihi` and the parsed `IslemZamaniDT` should be identical before and after the rename. Re-importing the same movement should still update the existing row rather than insert a new one.